The macOS microphone and speech-recognition permission requests, and the speech recognizer's result callback, need Objective-C completion blocks that call back into managed code. Today there is no way to create those blocks. Without them, asking for permission or getting a transcription cannot report an answer back, so callers are left waiting.

MacPermissions already has the unmanaged callbacks OnMicrophoneAnswered and OnSpeechAnswered. MacSpeechRecognizer has OnResult and a cached _resultBlock field. What is missing is a block object that AVFoundation or Speech can hold and invoke. I am adding one shared helper, MacObjc.GlobalBlock. It builds a global block whose isa is _NSConcreteGlobalBlock and whose flags are BLOCK_IS_GLOBAL, with the function pointer as the invoke slot. The block is allocated once and never freed. A global block skips any copy and dispose helpers and needs no lifetime tracking, because the callbacks are static and capture nothing. Their state travels through static fields such as _microphoneRequest. When the blocks runtime symbol is missing, the helper returns zero.

In MacPermissions I am adding lazy properties, MicrophoneBlock and SpeechBlock, that cache the pointer in _microphoneBlock and _speechBlock. MacSpeechRecognizer gets the same kind of property, ResultBlock. Each function-pointer cast must match the callback's arity and types: a byte argument for the microphone callback, nint for speech, and three nints for the result callback. The lazy init is not locked. A race would only leak one small block, which is acceptable. Callers probably need to treat a zero block as "cannot ask". The request sites still need checking so they pass these properties. A test should pin down that GlobalBlock returns zero when there is no blocks runtime, and that the cached value is reused on later reads.